The entity counter in Repository.Core.Monitoring cannot be restarted after it has been shut down. It should start cleanly again and count and track changes as it does on the first start. Test mode depends on stopping and starting the counter within a single process.

The start method returns early if `_workerThread` is already set or if we are not in test mode. Otherwise it logs and goes on to register for changes and start the worker. `_shutdownTokenSource` is readonly and created once, and `_shutdownCompletedEvent` is a ManualResetEvent. After a stop, the token source has been cancelled and the event is probably left signalled. Cancellation can't be undone, so a second start would hand the worker a token that is already cancelled. The worker would probably quit at once, and anyone waiting on shutdown completion would not block. That `_workerThread` is nulled again on stop is my inference from the guard, and it still needs a look.

My fix is to make the field non-readonly and, when cancellation has been requested, replace it with a fresh CancellationTokenSource after the early-return guards and the log line. I also reset `_shutdownCompletedEvent` there, before the change handler is registered and the worker starts. I only swap the source when it is cancelled, so a first start keeps the source it was built with. I'm not disposing the old source here, and that deserves a second thought. A test should run start, stop, start and check two things: that queued changes are processed after the restart, and that the second stop waits for the worker to finish.